At start-up the application has no single place that prepares its shared settings: the application, temp and work folders, the system date and number formats, the tree-view icons and the built-in licence. Until these exist, later code can hit unset globals or missing folders.

The application-level procedures module does not yet fill in the globals that the rest of the program depends on. That includes G_DirectoryApplicazione, G_DirectoryTemp and G_ProviderIconeTreeview, and nothing in this module creates the temp or work folders. I want one start-up routine that does all of this in a fixed order, so callers don't repeat it. Whether the start-up sequence already expects such a routine still needs a look.

I take the base directory from AppDomain.CurrentDomain.BaseDirectory and trim the trailing separator, because code that builds paths from it probably adds its own. The temp folder is a TorviRel subfolder of the system temp path. Directory.CreateDirectory does nothing when the folder already exists, so a repeat call is harmless. I hand WorkFolderManager.CreateWorkSubFoldersInto Nothing. It is unclear what default location that picks, so I still need to check it. Culture detection runs before the icon provider is built, and CreateHardLicense comes last. A test should check three things: the application folder has no trailing separator, the temp folder exists after the call, and a second call succeeds.